The data classes for the CRM entities (the société, établissement, opportunité and action classes) pass parameter types to the shared data layer under an inconsistent mix of names for the same kind. Integers appear as Int, Int32 or dtInteger, booleans as Bool or Bit, strings as Str, small integers as Tint or Int16, and memo fields as Memo. The request-mode enumeration is also referenced as Count and Select. These are not the member names the data layer now exposes, so the code must be brought in line with them. The SQL text, parameters and logic should behave exactly as before.

The société data class builds its detail adapter by registering one select, write, insert or where parameter per column. Each registration takes a parameter name, a source column, an eDataType value and a flag. Today those types are written in short forms: Int for id_societe, id_groupe and most foreign keys, Str for the address and contact text columns, Bool for annule, and Tint for id_type_relation, id_ambiance, id_potentiel, id_score and id_env. Text, SmallInt and Date are used for a few columns. The four subquery adapters that count opportunities and actions per société or per groupe each add an Int select parameter. Further down, Fill_Liste_Parametrable_Societes branches on p_Demande_Requete compared with eDemandeRequeteSQL.Count and eDemandeRequeteSQL.Select.

The problem is the names. The shared Calrevo.Data layer uses full words for its members: Integer, String, Boolean, Tinyint, Smallint and Text. Across the project the same integer type is spelled Int, Int32 or dtInteger depending on which class I open, and boolean shows up as both Bool and Bit. The request enumeration uses descriptive names, renvoyer_Count for returning only the row count and renvoyer_Enregistrements for returning the records. So every use of the old short names has to change to match.

I rename these in place rather than add aliases to eDataType. Aliases would keep the inconsistency I'm trying to remove, and old spellings like dtInteger or Int32 could creep back. The mapping is one to one: Int becomes Integer, Str becomes String, Bool becomes Boolean, Tint becomes Tinyint. SmallInt, Text and Date stay as they are here. In Fill_Liste_Parametrable_Societes, Count becomes renvoyer_Count and Select becomes renvoyer_Enregistrements. Both the inequality check that skips building the opportunity filter and the equality checks in the execution section keep their current direction. This is only a renaming. The SQL strings, parameter names, source columns, the False flags and the order of registration do not change.

A few spots need care. The société class writes SmallInt in mixed case for id_naf, annee_dern_ca and annee_score. In the opportunity class, Int16 maps to Smallint. I need to confirm how the data layer actually spells that member. VB is case-insensitive, so SmallInt and Smallint resolve to the same member, but I should still confirm that the member exists. The établissement class uses Bit for annule, and that should end up as Boolean just like Bool here. In the opportunity class, Memo maps to Text. Any other caller still using the old names, including branches of Fill_Liste_Parametrable_Societes beyond the three comparisons I'm changing, will fail to compile, which at least makes them easy to find.

This has to go out together with the same renames in claDataEtablis, claDataOpport and claDataAction, and with whatever defines eDataType and eDemandeRequeteSQL. Other data classes probably need a look too, because a single stale reference breaks the build. I also need to check that the new eDataType members map to the same underlying database types the old ones did. For example, Tinyint should still produce a tinyint parameter for id_env and id_score, and Integer should still produce an int parameter.

As for tests, the main check is that the solution compiles. Beyond that, a test should load a société by id_societe, change a few fields of different types (a string, a tinyint, a boolean), save it, and reload it to confirm the values round-trip. Another test should call Fill_Liste_Parametrable_Societes once in count mode and once in records mode. The first should return only the total. The second should fill only the first table and should also build the opportunity filter string.